The project does not build as C#. The cached-report classes declare IsCacheable, ShareDBLogonInfo and CacheTimeOut with a debugger attribute that C# does not accept on a property declaration, and the compiler rejects it. Several other generated properties in the DRATAVIO namespace have the same problem. I want these classes to compile cleanly. Their behaviour must not change: same property values, same designer visibility, and the debugger should still skip them. Until this is fixed the reports, and anything that depends on them, cannot be built or run.

Each of the three cache properties, IsCacheable, ShareDBLogonInfo and CacheTimeOut, has one attribute list. That list holds DebuggerNonUserCode, DebuggerStepThrough, DebuggerHidden, DesignerSerializationVisibility(Hidden) and Browsable(false). DebuggerStepThrough is only valid on classes, structs, constructors and methods, not on properties, so the C# compiler rejects these declarations. The other attributes in the list are all valid on a property. The comments say IsCacheable is always true, ShareDBLogonInfo is false, CacheTimeOut uses the default lifetime, and the setters have no effect. None of that needs to change.

One option is to move DebuggerStepThrough onto the get and set accessors, where it would be legal. I don't see the point. DebuggerHidden and DebuggerNonUserCode already keep the debugger from stopping in these members, so the extra attribute adds nothing. I will delete DebuggerStepThrough from each list and leave the other four attributes, and their order, as they are. The accessor bodies and comments stay unchanged.

The same pattern appears elsewhere. A second report class has identical one-line attribute lists on the same three properties. Another file in the namespace puts each attribute on its own line on several properties, and DebuggerStepThrough appears there as well. Those should get the same removal so the whole project compiles. It would be worth searching the project for any other DebuggerStepThrough on a property declaration, since the same error would appear there. If these files are ever regenerated, the attribute will probably return, so the generator settings probably need a look.

The main check is that the project builds with no attribute-target errors. A small test should read IsCacheable, ShareDBLogonInfo and CacheTimeOut after assigning to them, and confirm the values match what the comments describe. It could also use reflection to confirm each property still carries DebuggerHidden and Browsable(false).